The request handlers in the spell-check helper are hard to read because their local names mislead. Every branch calls the split input `words2` although there is no first `words`. In two branches an array named `suggs` actually holds error types while the real suggestions sit in `suggsDym`. WINSETUP keeps an unused temporary, and the delimiter characters are cast twice. I want the names to say what each array holds, with the dead bits gone, so the handlers can be maintained safely. The bytes sent back to clients must not change.

Each function branch in this helper (WINSETUP, WINSUGGEST, CTXSPELL, APISPELL/APISPELLARRAY and the case-sensitive validation branch) splits `args` on `W_DELIM` into a local called `words2`. It then builds parallel arrays indexed by word and writes them out with `SafeWrite`, separated by `join_Y_DELIM`. The name `words2` suggests a second list, but there is only ever one. Where the naming actually misleads is the validation branch and APISPELL: each stores `c.ErrorTypeWord(...)` into an array named `suggs`. APISPELL also keeps the real `c.Suggestions(...)` output in `suggsDym`. WINSETUP and CTXSPELL already use `word_types` for the same kind of value. So one name means two different things depending on the branch, and that is the real hazard.

I'll rename `words2` to `words` everywhere. Where an array holds error types, it becomes `word_types`, which matches WINSETUP and CTXSPELL. Where it holds joined suggestion lists, it becomes `suggs`. In APISPELL that means the old `suggs` becomes `word_types` and the old `suggsDym` becomes `suggs`. I need to be careful there, because the same name moves to a different array. Every use must follow its value and not its old name, including the two `String.Join(join_W_DELIM, ...)` writes near the end.

The hard constraint is the wire format. In APISPELL the output order is spells, then error types, then suggestions, then the words. After the rename that order has to stay the same. The error-type write comes first and the suggestions write second. Only the identifiers change. The validation branch keeps its order too: spells, then error types, then words, then `validWords`. A simpler option would be to rename only `words2` and leave `suggs`/`suggsDym` alone. But keeping a `suggs` that holds error types is exactly the trap I want gone, so I'm doing the full alignment even though it needs more care.

Two small cleanups go in alongside. First, the `(char) (int) 0x1` style casts become a single `(char)` cast. The values 0x1, 0x2 and 0x5 convert directly, so the characters are identical. Second, WINSETUP assigns `string thisw = words2[i]` and never reads it, so I'll drop it. Nothing else in that loop changes. The `maxsugs` limit, the `suggs_count < maxsugs + 1` guard and `suggs_added` bookkeeping are all untouched.

There is one edge case to keep an eye on. In the validation and APISPELL branches, the error-type and suggestion arrays are only filled for words that fail `SpellCheckWord`. Correctly spelled words leave `null` entries. `String.Join` renders those as empty strings, and that behavior carries over unchanged because I'm not adding initialization. Likewise, in WINSETUP, `suggs[i]` is set to an empty string only while the suggestion cap hasn't been reached, and that stays as it is. Empty input to `Split` still yields one empty word, which goes through the same paths as before.

A test should pin down the exact output bytes for each function name, for a mix of correct and misspelled words. For APISPELL it should run both with and without the NOSUGGEST option. It should check that the error-type segment comes before the suggestions segment. It should also check that null slots for correct words still serialize as empty fields between `W_DELIM`s. Probably the simplest approach is to capture the current responses for a fixed dictionary and inputs, then assert that the renamed code reproduces them exactly.